Several bugs hit progress and flow. Watching a rewarded video can push the completed-level count past the last level. Finishing an earlier level again overwrites higher saved progress. Finishing the briefing, or re-showing the objective, cancels every other coroutine running on the game or menu manager, including the delayed level-complete or level-failed screens. A second GameData removes the first one's component. Progress and screens should behave correctly in each of these cases.

Right now the typing coroutine in GameManager and in Menu ends with StopAllCoroutines. ShowObjective also calls StopAllCoroutines before it restarts the typing. That means touching the escape point while the briefing is still typing, or showing the objective after LevelFaild, kills the coroutine that is waiting to show the complete or failed screen. The current test gets around this by waiting a second first. I'll stop only printTextCoroutine instead of adding guards elsewhere, since that is the only coroutine the code means to stop. Level completion saves levelNo whenever a further level exists, which drops higher progress when an earlier level is replayed, so I'll store the Mathf.Max of the two values. The rewarded-video listener in MyButtonClick increments without any limit. I'll clamp it to the level content's child count minus one. In GameData.Awake, a duplicate calls Destroy(instance), which removes the live instance's component. It should destroy itself instead.

For tests, the escape-point test should touch the point during the briefing, and the failed-level test should call ShowObjective before waiting for the failed screen. The main-menu round trip should assert that GameData.instance still exists. Invoking videoRewarded at a count of 4 should leave it at 4 with every level unlocked. In another test file, replaying level 03 with saved progress of 4 should keep it at 4.